The RSTP section of the Ethernet print report shows wrong data. The "Requested State" row prints the value of the RSTP status parameter rather than the requested state. The "Service State" and "Request State" rows also have their labels swapped, so each value sits under the other's caption. This happens both when the drive is synchronized and in the offline placeholder rows. The printed report should pair every RSTP parameter with its own value and caption, so that anyone reading a printout of the drive's network configuration can trust it.

In the RSTP block of the print writer, after the current state row, the code reads `RstpStatus` from `RstpConfiguration` but writes it under the `RstpReuestedState` key with `Resources.Print_Rstp_Requested_State`. The key and caption say "requested state", but the value comes from a different parameter. The comment above it also names `RstpStatus`, which is probably how the mismatch went unnoticed. The fix is to read `RstpReuestedState`, the same identifier already passed to `WriteParameter`. I keep that odd spelling because it is the name the parameter constant has today, and renaming it would reach into other code.

The two rows written only when the device is synchronized have crossed captions. `RstpServiceState` is written with `Print_Rstp_Request_State`, and `RstpRequestStatus` is written with `Print_Rstp_Service_State`. The offline branch copies the same crossed pairing with `Resources.Offline` as the value, so fixing only the online branch would leave the two paths inconsistent. The comment there says the placeholders exist to keep the table the same shape as the online case. I swap the captions in both branches so each parameter key gets its matching resource. The row order stays the same, so the table shape does not move.

While I'm in the file, I also clean up the imports. The `ArchitectureLayer.DiagnosticServices` using goes away, and I add an alias that binds `DeviceParam` to `EvbeTor.OB.Profinet.Service.Print.DeviceParam`. My guess is that the unqualified name could resolve to more than one type, and the alias pins the intended one. I want to confirm nothing else in this file depended on the removed namespace. The Sercos print writer gets the same alias so the two stay consistent, and I still need to check how `DeviceParam` resolves there.

A test should render the RSTP section with distinct values for requested state, status, service state and request status. It should assert that the requested-state row carries the requested-state value, not the status value. It should also assert that each of the service-state and request-status rows pairs its key with the matching caption. It should cover the offline branch as well, checking that both placeholder rows show `Resources.Offline` under the corrected captions.